Form1 no longer builds. Its partial declarations clash with each other in several ways. The same class-level designer attribute appears on more than one part. Several controls, such as Button93 and a run of other buttons, are declared in more than one place. The Windows API for writing profile strings is declared twice. Code that reads settings back from the INI file also calls a profile-string reader that is never declared. The form should compile cleanly, with each member declared exactly once, so that saving and loading settings through the INI file works again.

Form1 is split across many partial files. This file puts DesignerGenerated on the class and lists a block of auto-properties: Button93, Button118 through Button123, Button102 through Button117, Button128 and Button115. At least one other part declares Button93 again as a full property with a body, so the compiler sees the member twice. Several other parts also carry DesignerGenerated. That attribute probably does not allow multiple use, so each extra copy is another error. WritePrivateProfileString is declared both here and in another part with the same signature, which is a duplicate member as well.

For the attribute, I drop it from every Form1 declaration instead of choosing one part to keep it. It only matters to the VB designer tooling, and this code is not edited in a designer. Removing it everywhere also means no part can reintroduce the clash. For the buttons, the full-property versions elsewhere carry the real logic, probably event wiring, so the bare auto-properties here are the ones to delete. I only know for sure that Button93 is declared elsewhere. Each of the other names still needs checking before I delete it, so I don't lose a control the designer code assigns. The same duplicate cleanup applies to ProgressBar52, GroupBox10, Label298 and similar members in other parts. Any part not yet checked may still hold repeats.

For the profile API, I keep WritePrivateProfileString here and remove the copy in the other part. I add the matching GetPrivateProfileStringA next to it, because the settings-loading code needs a reader. It follows the same style: ANSI entry point, VBByRefStr strings for section, key, default and file name. The returned value goes into a StringBuilder with an explicit nSize. The edge case is the buffer: callers must pass a capacity at least as large as nSize. Otherwise long values get truncated or the native side can overrun the buffer. The int it returns is the number of characters copied, so callers should trim the builder to that length.

A test should first confirm the form compiles. Then it should write a key to a temporary INI file with WritePrivateProfileString, read it back through the new import, and compare. It should also check that a missing key returns the supplied default.